Reading a GPI port's enabled flag and state does not reliably hand the native reader library the values the caller has already initialised. The GPI query should pass those values both ways, so that enabled and port-state readings come back correct.

Both getters on this GPI object work the same way. Each initialises `isEnabled` and `GPIState`, with `GPIState` set to `GPI_PORT_STATE_LOW`. Each then calls `CAPIAccess.GetGPIState` with the reader handle and port index, passing the two locals as `out`. With `out`, the interop layer probably treats them as output only, so the native side never receives the defaults the code bothers to set. If the native function reads or expects caller-initialised storage, the results can be wrong. I'm changing the interop declaration of `GetGPIState` to take both parameters by `ref`.

That change forces every call site to switch to `ref`, or the code won't compile. I'll search for other callers. I'm keeping the explicit initialisation, since `ref` requires definitely assigned variables. The error handling on a non-success `RFIDResults` stays as it is. A test should read a GPI port whose enabled flag and level are known on a reader, and confirm both getters report them.